Several UI tests hard-code the text they expect on labels. Some use literal English sentences, and others use raw string keys such as "refresh_tollgate_chance". These tests break whenever the string table is edited. Tests should expect whatever the localized table actually resolves to, so they stay valid when translations change.

In the campaign sweep test, the ConsumePanel/ShowTextRight assertions expect two different kinds of value. One is a fixed English sentence about the sweep cooling down. The other is the bare key "refresh_tollgate_chance", so that assertion only passes while that key is missing from the table. Either edits to the table or adding the entry would break the test. Many nearby assertions already build their expected text with Str(key). I'll do the same here, using Str("pay_flush_sweep") for the cooldown prompt and Str("refresh_tollgate_chance") for the refresh prompt. I'm assuming pay_flush_sweep is the key behind that sentence, which still needs checking against the table.

The same pattern appears in the sibling test classes for login, social, main city, activity, charge, shop, hero and family, so they get the same treatment. Where the text has placeholders, I'll wrap it in string.Format with the concrete argument, for example the IP for force_quit_1 and 30 for the daily charge tip. The numeric label assertions, gold counts and saved-role checks stay as they are. The tests should then pin only the resolved text for each key, not its wording.